The string utilities, like the int, bool and DateTime extensions beside them, carry redundant conversions and casts. There are fully qualified System.Convert calls, a needless decimal conversion of an int divisor, and empty char arrays passed to TrimStart/TrimEnd. This is noise that analyzers flag and readers trip over. The goal is clean code with identical behavior.

In the chunking helper, the number of pieces is computed by converting both str.Length and n to decimal before dividing and taking RedondearCeiling. Converting one operand to decimal is enough, because the int n is promoted implicitly, so decimal division and therefore the ceiling stay the same. System.Convert can become plain Convert, probably because System is already imported in this file, unlike the int and bool extension files where the using is being dropped. In ConceptoComparer, TrimStart and TrimEnd with an empty char array trim whitespace, the same as calling them with no arguments. I am simplifying the calls rather than switching to Trim(), because that keeps the form close to what exists while the result is the same.

The same cleanup is happening elsewhere. Convert.ToInt32, ToBoolean and ToDateTime on values that already have the target type go away, and a decimal counter that only ever holds whole day counts becomes an int. Tests should pin down the number of chunks when the length is an exact multiple of n, when it is not, and when it is at most n. They should also check that ConceptoComparer still strips accents, trims surrounding whitespace and uppercases.